The sale-and-accounting test class mixes two concerns. Alongside the sale-side and validation scenarios it carries the accounting-side tests: loading and unloading a shift, checking certification and incidents, and replacing or deleting more-info values. Those tests are leaving this class. The queries that stay still build SQL by pasting values into the text: the operation-type filter on SOperation and the ValidationJournal look-up. They should bind their values through "?" placeholders, as the payment look-up next to them already does. That keeps the class focused and gives it one query style.

The class currently has a private Scalar helper that runs a query through GA.ExecuteQueryWithResultNoNbr and returns the first column. It also has three accounting-heavy facts: AShiftLoadsIntoAccountingWithItsCountersAndUnloads, ALoadedShiftIsCertifiedUntilAnAmountChangesAndItsIncidentIsKept and AMoreInfoValueIsReplacedAndPersonalDataOfAPeriodDeleted. Beside those sit their helpers IsCertified and CloseAndListLoadable. Nearly every one of these queries joins a cash-state reference into the SQL with quotes or VBtoSQLEgal. The sale test's own operation-type query concatenates the two enum values into an IN list. The validation test does the same with Company.VBtoSQLEgal and the RowType.

The accounting-side tests are meant to move out of this class. So I take out those three facts together with the helpers that only they use: Scalar, IsCertified and CloseAndListLoadable. Whether each scenario is actually picked up by another test class still needs a look, so that coverage is not silently dropped. LoadShift and CloseAndList stay. LoadShift is probably still called by the remaining validation test, and I should confirm that before deciding. If nothing still uses them, they should go too.

For the sale query, GSL.ExecuteQueryWithResult already accepts trailing values for "?" placeholders, as the PaymentTypeCode look-up right after it shows. So I rewrite the IN list as "IN (?, ?)" and pass CInt(EOperationType.IT_Sale) and CInt(EOperationType.IT_Rebate). The later assertion that Qty is 2 stays exactly as it is.

The ValidationJournal query is the harder one. It goes through GA.ExecuteQueryWithResult, and the calls here never pass bound values to that method. I'd rather not assume GA can take them. The removed certification test already used a direct connection: a GMDB initialised with "GAccount", whose ExecuteQuery took a bound value. I follow that route. I open a GMDB on "GAccount" and assert that Init succeeds. Then I call its ExecuteQueryWithResult with "CompanyCode=? AND RowType=?", passing Company.Value and CInt(GAccount.GDeclaration.ERowType.RowValidation). It needs checking that GMDB.ExecuteQueryWithResult has an overload with a count and trailing parameters, like GSL's. I also need to check that binding the raw string Company.Value matches what VBtoSQLEgal produced, including any padding or case. Otherwise the row count silently becomes 0 instead of 2.

Some edge cases need attention. Once the query goes through the separate GMDB, the test reads from whatever database that connection points at. It has to be the same store that GA.ValidateMonth and ValidateSeason wrote to, and any uncommitted or cached state in GA must be visible to it. The ORDER BY ValidationType and the assertion that the first row is EMonthValidation with StartDate equal to Day.StartOfMonth depend only on the data, so they are unaffected by binding. The desk codes D2, D3 and D5 were used only by the removed facts. Dropping them should not disturb the remaining tests, because each test writes its own desk.

The tests that remain should pin down three things. The sale written through GSL still sums to 2 across sale and rebate operations when the types are bound. The validated day still yields exactly two validation rows, month first. And the bound-parameter paths of both GSL and the direct accounting connection work end to end. After the change, I run the whole class to confirm nothing else in it referenced the removed helpers.